When the fourth cuisine unlocks from the result screen, the game records the unlock time against the third cuisine. That overwrites the third cuisine's real unlock time, and the fourth cuisine's unlock moment is never stored. The fourth unlock should get its own timestamp, and the third's should stay untouched.

In UIResultScreen, two places handle unlockingCuisine == 3. It is probably one path for the Next button and one for another exit from the screen. Both branches fire the Cuisine4_Unlocked screen event and SetCusineUnlockEvent(4), so they clearly treat this as the fourth cuisine. Yet both write System.DateTime.UtcNow into playerDaya.cuisineThreeUnlockedAtTime. It looks like a copy-paste slip from the branch above. PlayerData only has fields for cuisines two and three, so I need to add a cuisineFourUnlockedAtTime DateTime next to them and point both branches at it.

Fixing only one branch would leave the bug in the other, so both change. Anything that reads or saves the unlock times may need a look so the new field is carried along. A test should start a returning player with cuisines two and three introduced and win the level that unlocks the fourth. After pressing Next, it should check that the cuisine screen opens, that cuisineThreeUnlockedAtTime is still default, and that cuisineFourUnlockedAtTime is set.